The "ORDEN DE SERVICIO" purchase voucher class is defined in the constants but never registered with the collection of voucher classes. Anything that looks classes up or lists them through that collection misses it. Service orders should be found and listed like every other purchase voucher.

In the ERP.Constants initialization, each ClaseComprobante is built and then added to _ColeccionClases. _OrdenDeCompra is added, and so is _PedidoDeCompra right after. _OrdenDeServicio is constructed with code "OS", the frmOServic form and ClaseComprobanteEnum.OrdenDeServicio, but it is never added. The static field exists, so code that reads it directly works. Anything that searches or iterates the collection, for example by code or enum, probably gets nothing for service orders. This looks like a missed line, not a deliberate exclusion, since its neighbours follow the same construct-then-add pattern.

The fix is to add it to the collection right after construction, in the same way as the others. I don't need a separate lookup path or special-casing in the callers. One thing still needs a look: whether any lookup assumes codes are unique. "OS" should be checked against the other entries so it doesn't collide or shadow something. A test should confirm that _ColeccionClases contains the OrdenDeServicio entry and that lookup by its enum and by its code returns it.